The tone value chart view models still take and keep the old `ISelratiaLogger` type. The rest of the codebase is moving to the `IColibriLogger` logger. These view models should take the new logger so they match the other classes and resolve through dependency injection the same way.

`AbstractToneValueChartViewModel<TTviChartSettings>` keeps a protected readonly `Logger` field typed `ISelratiaLogger`. It receives that logger through its protected constructor along with the object factory and default settings. The concrete subclasses `ToneSpreadChartViewModel` and `ToneValueChartViewModel` take an `ISelratiaLogger` in their primary constructors and pass it straight to this base. The codebase is switching to `IColibriLogger` everywhere: the login model, the main window models, converters, permission maps and importers. If only some classes switch, the logger types no longer line up, so the base class has to change together with its subclasses.

I am changing the field type and the constructor parameter here, and the primary constructors in both subclasses. Keeping an adapter or a second overload would just keep the old type alive. Derived classes that call `Logger` probably only use the shared logging methods, but I still need to check that every call compiles against `IColibriLogger`. A test should confirm that both chart view models resolve from the container and end up with the injected logger in `Logger`.